A variable dropped onto a profile item in the profile window does not come back to the client with its full key and validity flag. The item's variable should carry the complete simulation-qualified key and whether it is a valid sim object, so the profile can use it.

Right now the factory builds a profile item's variable data object from profileVariableItem. It fills ReferenceName with the simulation name, the main flowsheet name and CachedReferenceName joined by dots, and it fills IsValid from IsValidSimObject. The data contract for this object is changing alongside, and probably now uses VariablePrimaryKey and IsValidSimObject. The client then reads the key and the validity from those names. So the factory has to fill those members, or the values never reach the client.

I could keep the old names and translate them on the client instead. But IsValidSimObject already matches the source property, and "primary key" says what the dotted string really is. The value stays the same: it is the same concatenation, and ItemTypeString, Name, OwnerObjectKey, Description and ErrorMessage are set as before. Any other code that still reads ReferenceName or IsValid on this type still needs a look.

A test should create a profile and monitor it until an item appears. It should then drop a sim.Main.valve.Out.P variable on that item. Finally it should check that the client variable's key equals that exact string and that IsValidSimObject is true.